After a failed open of the NET device, IsOpened can still report true, because the packet size may be read and stored even though the open failed. A failed open should leave the driver reporting not opened. Replacing the device should also clear the stale packet size.

Right now the open path calls _iDevice.Open(settings) inside a try. On an exception it maps the error through ResultIDeviceToCRError into ret and then keeps going. It still reads _iDevice.MaxPacketSize into _maxPacket. The existing comment admits that IsOpened can then report true after a failed open, which probably means IsOpened checks that _maxPacket is nonzero. The fix is to return the mapped error straight from the catch, so _maxPacket is never assigned on failure. Setting _maxPacket after a failure but then clearing it when ret is not OK would also work. An early return is simpler and skips any later work that assumes the device opened.

There is a second place where stale state can come from. When a new iDeviceNET replaces an existing one, the old device is closed and nulled, but _maxPacket keeps the old value. I reset it to 0 there too. If I didn't, a failed open on the new device would still leave the old nonzero value, and IsOpened would report true again. The comment needs rewording to match the new behaviour.

Tests should cover three cases. If Open throws, the call returns the mapped CRError and IsOpened is false. After a good open, swapping in a device whose Open throws also leaves IsOpened false. A normal open still sets _maxPacket and returns OK.